Several places in the code convert values to the type they already have: integer IDs are cast to Int32 before being formatted into SQL, the batch-number maximum is cast to UInt32, and Application.ProductVersion, which is already a string, gets ToString called on it. This noise hides real conversions and trips analyzer warnings. The goal is to clean it up with no change in behaviour.

The name lookup formats `goods` into a Goods query with `((Int32)goods).ToString()`. The pwd setup does the same with `formula` in the formulas query. The batch path does `num = (UInt32)db.MaxBatchNum()` before adding one to get `batchnum` and masking `num` to its low 24 bits. Elsewhere, `Application.ProductVersion.ToString()` appears in the update-version compare, the About label, frmProgrammer's `ThisVersion`, the Version table UPDATE and the configuration printout. ProductVersion is a string, so those calls do nothing. I'll drop them everywhere rather than wrap the value in a helper, since plain use of the property is the clearest form.

The risk is in the casts. Removing them is only neutral if `goods` and `formula` are already Int32 or another integer type. If either were an enum, `ToString()` would emit the member name instead of the number and break the SQL. I need to confirm their declared types before touching them. Likewise, `MaxBatchNum()` should already return UInt32 (or a narrower unsigned type that converts implicitly), so the `+ 1` and the `0x00FFFFFF` mask behave the same. A test should check that the generated query strings for sample goods and formula numbers are unchanged. It should also check that when `BatchExists` is true, `batchnum` is still one past the maximum and the counter keeps only the low 24 bits.